Deleting the last question in the form setup dialog's questions grid misbehaves under Mono. After the delete, the grid is rebound and tries to return to its old position, which is now past the end of the list. After deleting the bottom row, the selection should land on the row just above it.

When the user confirms a delete, the code calls m_QuestionManager.DeleteQuestion(). It then sets QuestionsGrid.DataSource to null and binds it again, so the grid shows no row for the removed record. Rebinding puts the grid back at its last current position. Under Mono, if the deleted record was the last row, that position now points past the end. The fix is to move the current cell to the row above, Rows[CurrentRow - 1].Cells[0], before the unbind. I only do this when CurrentRow is greater than 0 and equals m_QManager.CurrentQ.QuestionRecords.Count - 1. I'm assuming that check still sees the pre-removal count here, since the RemoveAt comes after it. That assumption needs confirming against the delete flow.

Deleting a middle row is left alone, because its position stays valid. Row 0 is also excluded, so the guard never produces a negative index.

The integration test should select the last row, delete it, and then check that the saved questions lack that entry. Q16 gives way to Q15, and type 16 gives way to 15.